The wheel offer made after a Pro tournament bonus is decided from the wrong purchase list. Today it depends on which bikes are owned, not on which wheels are bought. A player who already owns the offered wheel can still be offered it, and a player who lacks the wheel but owns a certain bike may not be offered it. The offer should depend only on the wheels the player has bought.

Right now the decision to show the wheel offer reads the bike purchase array, "Data_itemBought", where it should read the wheel one, "WheelData_itemBought". The likely cause is that the wheel offer reuses the bike offer's lookup. So owning bike 2 hides the offer, and buying wheel 2 does nothing to it. I'll point the check at the wheel purchases. That means switching the key or the data source the offer code consults, in the offer logic rather than in this test file. I won't special-case the bike array. The same index in both arrays probably refers to different items, so any link between them would be fragile.

The test should pin down both sides with the same array, { true, false, true, false }, where index 2 is true. Written under the bike key, that array must still leave the offer showing, which I check by looking for "No, thanks" after "Claim" and 30 frames. Written under the wheel key, it must make the offer disappear. A theory with two InlineData rows covers both cases.